The shape picker's triangle and hexagon buttons still select shape types under names that no longer match the drawing-type names the rest of the app uses. Picking either should select the triangle or hexagon shape by its current name, so the canvas draws the right figure.

When a button's Tag is "btnTriangle", the handler sets _currentType to DrawType.Trilateral. For "btnHexagon" it sets DrawType.Polygon. It then updates tbCurrent and calls NotifyInkcanvasEditModeChangeMethod. The DrawType members are being renamed across the project. The stroke renderer now switches on names such as Circle, SolidLine, DottedLine, Arrow, Parallelogram and Hexagon. So the old names here either fail to compile or fall through the renderer's switch. I'll set Triangle and Hexagon directly. I'm not keeping Trilateral and Polygon as extra enum members, because two names for one shape would keep the confusion going. Matching by Tag stays the same, and so do the labels "三角形" and "多边形".

Some things still need a look. The comment above these branches still names Trilateral and Polygon, so I need to bring it in line. I also need to check that the renderer has a Triangle case. The Hexagon outline reads points 0 to 5, so whatever builds that stroke must supply at least six points. btnDiamond already maps to Parallelogram, which the renderer handles. A test should click each Tag and check that _currentType and the value passed to NotifyInkcanvasEditModeChangeMethod are Triangle and Hexagon, and that the labels stay unchanged.